The order-editing test for flat-rate articles sets up its own fake flat-rate article in the settings object before running. That means it never checks that the flat-rate list actually comes from the server's settings at sign-in, or that those articles resolve against the downloaded catalogues. The test should instead sign in and download the catalogues the way a user would, then pick a flat-rate article through the real context menu. That way it exercises the real path. The catalogue-download setup that another test already uses should be shared rather than duplicated.

Today `Positionen_PauschalartikelUndAusAnderemAuftrag` adds a `clsMOBPauschalartikel` named "Anfahrt" directly to `objSettings.PSCPauschalartikelliste.lPauschalartikel`. Then it opens the flat-rate dialog through `Befehl(f, "Cont_Neu_Mat", "Neu_Mat_Pauschal")`. So the dialog only ever sees a hand-made entry. Nothing confirms that signing in populates that list from the server, or that the articles it names exist in the catalogues on disk. The test passes even if both of those are broken, which makes it weak as an end-to-end check.

The fix is to build state the way the application does. First I call `Anmeldung(objSettings, "geheim1")` so the sign-in fills the flat-rate list from the server's settings. Then I download the catalogues with their search index so the flat-rate article can resolve to a catalogue article. `Positionen_AusKatalog` already does exactly this download inline. It sets `clsFunctions.Path2App_Index` and `ALVEDORFirmenID`, opens `frmKatalogspflege`, refreshes, ticks every row's "Auswahl" in `Grid_OnlineKataloge` and transfers. I move that into a private `KatalogeHolen` helper and call it from both tests, which avoids two copies drifting apart. I could instead keep the manual list entry and only add the catalogue download. That would still skip the sign-in path, which is the part I most want covered.

There is an ordering question. Sign-in comes before the catalogue download. Sign-in probably sets up whatever the connector needs, and the download may depend on it. In `Positionen_AusKatalog` the download ran without a sign-in. I need to confirm the helper still works there without one, or that the test base signs in anyway. The helper also overwrites `ALVEDORFirmenID` with "FIRMA1" after sign-in. I should check that sign-in doesn't set a different company ID that the flat-rate lookup then relies on.

Opening the menu changes too. I use `Menuepunkt(Feld(Of UIContextMenu)(f, "Cont_Neu_Mat"), f, "Neu_Mat_Pauschal")` instead of `Befehl`. My guess is that it triggers the menu item the way a click does, so the handler sees real menu state. I should check that the `Menuepunkt` helper exists with that signature and behaves the way I expect for this menu. `Positionen_AusKatalog` keeps using `Befehl` for "Neu_Mat_AusKatalog", so I am not changing that path.

The dialog action still sets "Menge" to 2 on the first row of the article grid and presses `but_Übernehmen_Click`. That only works if the server-provided list puts a usable flat-rate article in row 1. The server's test data has to supply at least one flat-rate article that maps to a catalogue article. If the list comes back empty, the test should fail clearly at that step rather than quietly pass.

In the end the test should establish three things. After a real sign-in and catalogue download, choosing "Neu_Mat_Pauschal" lists the server's flat-rate articles. Taking one over with quantity 2 creates a position on the order. Taking over the position from order "MA-E2Q" adds a second position. The later assertions in this test should be checked against whatever description and unit the server article carries. The old hard-coded "Anfahrtspauschale" and "Stk" no longer apply.